A skill's attack currently uses the hero's round attack on the final ATK, which includes the caster's auras. The HeroParam.TimeAtk doc now wants the round attack built on the card's base ATK, with normal hits adding aura percentages themselves. Skill attacks must still carry the caster's auras.

Right now SkillAtkBase.Prepare builds a HeroFaithAtk from owner.TimeAtk. TimeAtk calls BattleFormula.HeroAtk(hero), which multiplies hero.Final(HeroParamDef.ATK) by the round's hit factor: the normal count plus the strong count times the strong percentage. The percentage is strongPct plus every entry in strongAddUpPct. TimeAtk is meant to move onto the base ATK, because a normal hit adds aura percentages itself in HeroNormalAtk. Using Final there would count the auras twice. Once TimeAtk uses Base, a skill reading TimeAtk would lose the auras completely.

So I am giving HeroAtk a second parameter for the ATK value. TimeAtk passes Base(ATK). Prepare calls HeroAtk directly with owner.Final(ATK) and no longer reads TimeAtk. I prefer this to adding a second property, because it keeps a single formula. Other callers of HeroAtk or TimeAtk probably need a look for the new signature and the new meaning. A test should check two things for a hero with an aura. A skill attack should equal Final ATK times the hit factor. TimeAtk should equal Base ATK times the same factor.